Startup cannot be tested today. Main builds the GlobalData, decides between a new or existing database, constructs the menu and runs it, all in one place. A test therefore cannot get the menu exactly as real startup prepares it without also entering Application.Run. Automated tests need that same startup menu so they can check first-run and existing-database startup.

Today Main sets up visual styles and creates GlobalData. It picks startmode from whether the database already exists, creating the initial settings when it does not. It then constructs frmMenu with data, startmode and an empty string, passes it to Application.Run, and afterwards starts a new process if menu.IsRestart is set. Because the menu is built inline, a test that wants real startup has to reproduce that setup logic itself, and a copy like that drifts. I'll move everything from creating GlobalData through constructing frmMenu into an internal static method that returns the menu. Main then calls it, runs it, and keeps the restart check after Run.

I'm keeping the method internal rather than public. The test reaches it through reflection on PrinoFen.Program, so it doesn't need to be exposed. The database branching must stay byte-for-byte the same; only its location changes. A test should call the method on an empty server and expect STARTMODE.Normal with a populated PC tree. A second call should give STARTMODE.Exist with the stored settings read back.